The cheque bounce charge query in cashjournal.Chequebouncecharge does not produce usable results on Oracle. The statement it builds is rejected: the two halves of the UNION ALL do not return the same columns, the second half has `distinct` in the middle of its select list, and the date and branch-subquery syntax is not valid Oracle. The second half also pairs every cheque with every account, and the branch and dealer restrictions are never applied. I need the method to return one bank-side row and one account-side row per eligible bounced cheque, correctly filtered.

Right now Chequebouncecharge builds one SQL string from two SELECTs joined by UNION ALL and ordered by slcode. The first half writes " SELECT" and then " distinct 3 As Srno" or " distinct 2 As Srno" depending on tnSeperateentry. That reads as SELECT DISTINCT only because nothing comes between them. The second half puts the five charge-amount literals (Vocbase, Amount, Forgnamount, Chargeamount, Debitamount) between SELECT and its `distinct 1`/`distinct 3`, so DISTINCT lands mid-list and Oracle rejects it. The two halves also select different columns. The first half has no amount literals and no Flagname. The second half has no Salesmancode, Familycode, Subfamilycode, Distributor, Firmnumber, Branchjoin, Startdate, Enddate or Financialyear, and it ends at Slcode with no narration columns. The union cannot line up.

Other faults sit next to these. tdStartdate and tdEnddate are formatted as "dd-MMM-yyyy", which gives a month abbreviation, but the to_Date mask is 'DD-MM-YYYY'. The mask should be 'DD-MON-YYYY'. The branch subquery writes "branch as a, usersettings as b", and Oracle does not accept AS on table aliases. lcBranchconnect is embedded raw inside a quoted literal for the Branchjoin column. It carries its own quoted firm and user values, so the literal ends early. It has to go through Quotesqlvalue like the other values. lcBranchconnect and lcDealerconnect are built but never appended to either WHERE clause, so the restrictions they describe have no effect. The second half's FROM joins chqbankmst, altaccountmaster and msubbalmaster m1 on firm, branch and slcode but never on altcode. Every cheque is therefore paired with every account of the firm.

My plan is to move DISTINCT right after SELECT in both halves and give both the same columns in the same order. That means the amount literals and NVL(altaccountmaster.flagname,0) As Flagname at the top of each half. Each second-half branch also gets the salesman, family, subfamily, distributor, firm, branchjoin, date and financial-year columns, so it mirrors the first. The second half then gets the Narrline2, Narrline3, Narrline4, Chequebounce, Sgstcharge, Ugstcharge, Cgstcharge and Igstcharge narration columns, built from m1 and the cheque's altcode and chqno. The first half's tail probably already selects the same set, but I need to check that its column order matches. I keep the columns in the per-branch blocks rather than pulling the shared ones out. Srno and Trantype differ by branch and sit between the shared columns, and changing column order would move the schema consumers read. I add "chqbankmst.altcode = altaccountmaster.altcode" to the second half, and append lcBranchconnect + lcDealerconnect after the writeoff filter in both halves.

Two small fixes in the error and cleanup code go with this. The line number is taken from the stack trace at IndexOf("line") + 6. "line " is five characters, so that drops the first digit, and it should be + 5. The finally block calls loLdcommon.gcConn.Dispose() unconditionally, although the catch may already have closed the connection and set it to null. It needs a null-conditional call, like the one on moDataadapter.

Edge cases to keep intact: written-off accounts stay excluded, with a null writeoffflag counted as not written off. Vochead '1000', '2000', '3000', '4000' and, in the second half, '2999' stay out. An empty or null areacode still becomes 'AREA NOT FOUND'. The charge amount is still turned into a string with double.ToString(), so its decimal separator follows the machine culture. I leave that as it is.

A test should seed cheques across two branches. It needs one cheque on a written-off account, one with an excluded vochead, and msubbalmaster rows that supply the narration text. With tnSeperateentry 0 it should check the "Row Count" message and that each eligible cheque yields a bank-side and an account-side row. It should also check the Slcode, Altcode, Areacode, Branchcode, Salesmancode, Amount, Trantype and narration values exactly, so a missing join or a misaligned column shows up at once.